When I end and save a staked point on the optical line or alignment stakeout screen, the saved point's residuals (OffsetNorth, OffsetEast, OffsetUp) are sometimes computed against the next station instead of the one I actually staked. They must always reflect the target staked.

DoSavePoint works out the stored residuals from the observed position minus the design target. It reads the activity's targetPoint field at the time it runs. That happens inside the name dialog's OK handler, and before OK is pressed the station advances and targetPoint is replaced by the next one. So the residuals come out against the wrong design point. The fix is to capture targetPoint into a local, staked, when the save flow starts. That value is passed into DoSavePoint as a parameter, which now shadows the field. I prefer this to reordering the station advance, because the advance logic probably serves other parts of the screen.

The alignment/road stakeout screen follows the same pattern and needs the same capture. A test should stake a line station with a known offset and design elevation, save through the dialog, and assert that the stored N/E/Up residuals match the staked target, not the following station.